The hanging-protocol editor's command classes fix their display text and tooltip at construction, taking them from the resource class R. That ties every command to one fixed label and tooltip. I want each command built from its collaborators alone, so the view or binding decides how it is labelled and described.

Right now RemoveDisplaySetPresentationGroupCommand chains to its base constructor with R.RemoveDisplaySetPresentationGroupCommandText and R.RemoveDisplaySetPresentationGroupCommandTooltip, the same way its siblings do. The Add, Create, Duplicate, Edit, Reposition, Select and RemoveAll presentation-group commands, the image-box commands and the display-set commands all follow that pattern. The label and tooltip strings are fixed inside the view model. What it needs to check is the null hangingProtocol, the callback and whether the command can execute.

I am dropping the base call so the parameterless base constructor runs instead, and I am making the same change across every sibling command so they stay consistent. I still need to check that the base class has a usable parameterless constructor. I also need to check whether its text-and-tooltip constructor, and the now-unused R entries, should go or stay for other callers. Whatever showed these labels has to get them some other way, probably from the view. A test should confirm that construction still throws on a null hangingProtocol and that execution still calls the callback.